When an older config is migrated, settings that only moved to a different section lose their values and fall back to defaults. This affects VerboseLogging under General, DuplicatorSkipsHexAndKeyItems under Delivery, and UnknownSources under its old Unknown sources section. Users' choices for these should carry over, and the old sections should disappear.

The migration loop already recognises orphaned definitions such as "1. General"/VerboseLogging and adds them to pick. That step only serves cleanup, though. The old value in o.Value is never written to the live setting, so after loading, the entry sits at its default. I want each moved key mapped to the entry that now owns it: verbose for the General key, duplicatorSkip for the Delivery key, and the Unknown source's mode (found in Sources) for UnknownSources. I call SetSerializedValue on that entry and set migrated = true so the file is rewritten. Going through the serialized string avoids per-type parsing. I need to check that the Delivery branch matches only the duplicator key, because the outer condition may let other Delivery keys in.

The test's old config should include these three sections with non-default values. The test then asserts that the Unknown source ends up on Nearest, that the saved config contains "VerboseLogging = false" and "DuplicatorSkipsHexAndKeyItems = true", and that "[4.6 Sources - Unknown]" is no longer present.